When the companion is connected to a tablet, the library view only imports files through the import command. Dragging PDFs or other song files from the desktop onto the window does nothing. Users expect to drop files straight onto the library and have them imported the same way a picked file is: a progress dialog while the import runs, a report of any problems the importer had, and the library list refreshed so the new songs appear. Dropping should work only while a tablet is connected.

Today the import flow for picked files goes through a FileImporter that is stored in bkl, together with the bkj and bkm state, plus a ProgressDialog whose opening kicks off StartImport. As far as I can tell, StartImport closes the dialog when it finishes. Nothing in this view listens for drag-and-drop, so a dropped file never reaches that flow. I want one Import(List<string>) path that both the picker and a drop can call. It builds the importer with ExtractPdfMetadata and the connection handler, resets the state, and starts StartImport from the dialog's Opened event so the dialog already exists when progress messages arrive. A separate ShowImportResults shows the importer's StatusBuffer in an ImportResultsDialog, and only when there is something in it. Then it calls RefreshList. Both bail out if the ParentWindow weak reference is gone.

I hook the drop handling in FinishInit, where the connected controls get enabled. Per my comment, ResetViews should remove it again on disconnect, so drops are refused while offline. DragEnter sets Copy only when the data contains files. Otherwise it reports None, so dragged text doesn't look droppable. On drop, GetFiles can return null, so I return early. Each item goes through CommonUtils.LocalPath, and an empty list never starts an import. The handler names l and m are unclear, but they match the surrounding naming.

Still to check: ResetViews must really remove both handlers and turn AllowDrop off, or they will pile up across reconnects. The picker should call Import too. StartImport should probably call ShowImportResults once the dialog is closed. A test should pin down that an empty drop, or a drop with no files, starts no import, and that a drop on a connected view imports every dropped file.